Toggling the visibility of an X channel correlation series currently shows or hides every combined X/Y series, including ones built from unrelated X channels. Only the combined series that belong to that X series, with the same XId and filters, should follow its visibility.

In the visibility handler, the XChannelCorrelationSeries case walks every entry in _yCorrelationSeriesDictionary, takes each non-null XySeries and copies the X series' Visible flag onto it. The comment even says so: it does not care about the XId. So with several X channels plotted, hiding one X series hides all combined series, and showing it brings back series from other X channels the user had hidden.

Instead of filtering the dictionary inline, I want to bind the case to the series as xs and use the existing GetDualChannelSeries helper. I pass it xs.DataEntitySeriesDataIdentifier cast to XCorrelationSeriesDataIdentifier, so the XId and filter matching stays in one place and probably matches how the YChannelCorrelationSeries case finds its series. If that property could hold a different identifier type, the cast would throw, so I still need to check that X series are always built with an XCorrelationSeriesDataIdentifier. I also need to confirm the helper skips null XySeries the way the old code did. A test should set up two X series with different XIds and check that hiding one leaves the other's combined series visible.